When a step's password is saved as a delimited token instead of an encrypted value, loading the config still runs it through decryption, which mangles or rejects it. Such tokens should load exactly as saved, while encrypted passwords keep being decrypted.

Right now the config load reads the Password attribute and always passes it to ExecutionContext.SecurityService.DecyptValue. The comment there assumes GetConfig encrypted it. That assumption no longer holds for values written as delimited tokens, which are probably placeholders resolved later. Decrypting one of those turns it into garbage or fails outright, so the token never reaches whatever substitutes it. I'll read the raw attribute into a local and check it with DelimitedText.IsDelimited. If it is delimited I keep it verbatim; otherwise I decrypt as before. Like the current code, this ignores the solution version, and I'll update the comment to match.

I still need to check GetConfig. It probably has to skip encryption for delimited tokens too, or the round trip breaks. I should also check how IsDelimited handles a null or missing attribute, since GetAttributeOrDefault can return a default. Tests should pin three things: a delimited token survives load unchanged, an encrypted password still decrypts, and an absent password behaves as it does today.